Our MessagingCenter messages are keyed by raw string literals such as "CHAT_READ", "RESUME" and "LOGOUT". These are repeated between senders and subscribers. A typo or rename on either side silently breaks delivery. The keys should come from one shared definition, so senders and subscribers cannot drift apart.

AppEventService sends three messages, each with an inline literal. The chat-read event sends "CHAT_READ" with a ChatNotification payload. The resume event sends "RESUME" and the log-out event sends "LOGOUT", both without a payload. Subscribers such as App subscribe to "LOGOUT" with their own copy of the literal. MessagingCenter matches on sender type, key and argument type, and a wrong string gives no compile error. Nothing is delivered, so the failure goes unseen. I want a single AppEventType holder in PlatformChat.Models, which this service and App both import. Other string keys also need moving to shared names: the web socket and event bus publishers, tenant switching, and the Rallero send event name.

The string values behind each name probably need to stay the same as today's literals. That keeps any subscriber I miss working, so I still need to search the project for leftover literal subscriptions. The payload rules do not change. CHAT_READ still carries a ChatNotification, and RESUME and LOGOUT carry nothing. A test should subscribe using each shared name and assert that every send reaches the subscriber with the right payload type.